The Preferences window sometimes shows stale checkboxes. Ticking "add drives to queue" turns on Begin offloads immediately behind the scenes, but that box stays unticked. Custom Date unticked in the Date Format window still shows ticked when General is reopened. Every box should match its setting.

When the General page is loaded, it currently sets the sound radios, the previous valid date and the date format text box from Settings. It never sets customDateCheckbox from DateFormatEnabled. The Date Format window can change that setting while Preferences is closed, so reopening Preferences shows an old tick. I'll set the checkbox from DateFormatEnabled right before the date text is assigned. Assigning the text raises TextChanged, which fills the example label, so the box should be correct by then. Separately, when checkBoxAddDrivesToQueue is ticked, the handler writes BeginOffloadsImmediately = true but leaves checkBoxBeginImmediately alone. I'll tick that box in the same branch. I should check whether its own Checked handler writes the setting back; if it does, it writes the same true value, which is harmless.

A test should set both settings false and DateFormatEnabled true. It then ticks auto-queue and asserts that Begin immediately is ticked. Next it unticks Custom Date in SPDateFormatEditor, closes and reshows Preferences, and asserts that the General page's box is unticked.